The client's locally saved settings only hold the active profile, cars, profiles, pricelist version, client version code, VIP config and drift config. Everything else the server sends at sync (client state, general config, the pricelist itself, achievement config and localization) is lost between sessions, so it must be fetched again or the client runs without it. The pricelist version is also stored as a 64-bit value while the server's pricelist carries a 32-bit version. The saved settings should persist these additional pieces and keep the pricelist version in the same type the server uses.

Right now `SettingsData` has seven fields. Field 4, `pricelistVersion`, is a `long` that is read and written as `TType.I64`. `Read` dispatches on field IDs 1 to 7 and skips anything unknown or mistyped through `TProtocolUtil.Skip`. `Write` emits the reference-typed fields only when they are non-null and their isset flag is true, and it emits the value fields on the isset flag alone. `Equals`, `GetHashCode` and `ToString` each walk those same seven fields.

The sync response now carries more than cars and the VIP config. It has `Config`, a `Pricelist` struct whose `Version` is an `int`, `AchievementConfig`, `Localization` and `DriftConfig`. To keep a usable snapshot between sessions, the settings struct needs somewhere to store the client state, the config, the pricelist entries, the achievement config and the localization config. So I'm adding field IDs 8 through 12, following the existing numbering. The pricelist version should also match the server's `int`, so that comparing the stored version with the incoming one needs no widening or narrowing. I'm changing field 4 to `int` and I32.

For the pricelist I'm storing a `Dictionary<int, Price>` directly and not the network `Pricelist` struct. The network struct also carries `RemovedItems`, which is a delta instruction for applying an update, not state worth keeping. The version already has its own field here. A flat map of id to `Price` is what the client needs to look prices up. The other four are stored as their struct types, as `VipConfig` and `DriftConfig` already are.

The new fields follow the existing patterns throughout. Struct fields are constructed and then `Read`. The map is read with `ReadMapBegin` and an I32 key followed by a `Price` value, and it is written with a `TMap(TType.I32, TType.Struct, count)`. Each new field is written only if it is non-null and its isset flag is set. I'm adding five isset flags, and I'm extending `Equals` and `GetHashCode`, using `TCollections.Equals` and `TCollections.GetHashCode` for the map. `ToString` follows the same non-null-and-isset guard. The map-reading code uses the temporaries `_map4` through `_val7`, so the profiles write loop variable becomes `_iter8` and the pricelist write loop uses `_iter9`. That keeps local names unique.

Compatibility needs care. Settings saved before this change have field 4 as I64. The new `Read` checks for `TType.I32`, so it skips that value and leaves `PricelistVersion` unset. That is probably harmless, because an unset version should just lead to a fresh pricelist on the next sync, but whatever consumes `PricelistVersion` still needs a look to confirm that an unset or zero version triggers a reload. Older readers that meet fields 8 to 12 fall into the default branch and skip them. Every place that sets `PricelistVersion` from a `long` also needs updating. The code that builds and stores `SettingsData` after a sync needs to fill the new fields, probably from `SyncResponse` and from `Pricelist.Items` and `Version`.

A test should round-trip a `SettingsData` with all twelve fields set through a protocol. That includes a pricelist with several entries, and the test should check that `Equals` holds and that the hash codes match. A second case should leave the new fields unset and confirm they stay unset after reading back. A third should feed bytes with field 4 encoded as I64 and check that reading succeeds, with `__isset.pricelistVersion` false and the other fields intact.